Importing a measurement method package has several problems. If writing a point to the database fails, the import stops taking points but still reports success, so the items are imported anyway on top of an incomplete point set. When a same-named point is replaced, its image is saved to the item-image folder rather than the trace-image folder that new points use. Cached items and methods that differ from the imported ones are written to the database silently, with no prompt. Finally, if the background method-loading task throws, the progress dialog never closes. The import should stop cleanly on failures, store images consistently, and ask before overwriting.

ImportPoints keeps a judge value that starts at 0 and is documented as becoming 1 only on a parse exception. Inside the loop over cepList there are two database writes that can fail. One is PointXMLHelper.ImportUpdate for a same-named point the user chose to replace. The other is PointXMLHelper.ImportPoint for a new point. Both show a message box and break out of the loop, but neither touches judge, so the method returns 0. A 0 return is what lets the caller go on to import items, so a failed point write leads to an item import against points that are only partly there. I'll set judge to 1 right before each break. That matches the documented return meaning (1 means an error while importing points) and is smaller than adding a separate exception path.

In the same replace branch, when the point has an image, it is saved to MethodBasicInfo.ItemTypeImageFullDir plus the name, with no separator. The comment says new points go under TraceImageFullDir. A replaced point is still a point, so its image belongs in the trace directory. I'll save it to TraceImageFullDir with a backslash and the name, so both paths look the point image up in the same place. Whether TraceImageFullDir already ends in a separator still needs checking. If it does, the doubled separator should be harmless on Windows.

Cached items and methods are handled in a loop that finds the cached entry u with a matching name and, if it differs, runs u = celItem and then calls ItemXMLHelper.ImportUpdate(u), or MethodXMLHelper2.ImportUpdate(u) for methods. Assigning to u only rebinds the local variable and leaves the cached list as it was. The update then goes to the database without asking the user, and the comment says methods are updated without a prompt, just like items. I'll replace the entry in place with cephItems[cephItems.IndexOf(u)] = celItem, and the same for cephMethods, and drop the direct ImportUpdate calls. That keeps the cache correct and leaves persistence to the prompted path. I still need to confirm that the later prompt really writes the replaced items and methods, since items in particular may rely on this write. IndexOf relies on Equals, and u.Equals(item) is already false here, so I should check that IndexOf(u) finds u itself, not some other entry that happens to compare equal. With reference equality or value equality over unique names this should hold, but it is worth a look.

The background task that walks methodroot sets progressForm.ToBeClosed only after the foreach finishes. If anything inside throws, that line is skipped, so progressForm.ShowDialog() may never return and the exception rethrown from the task never reaches the catch. Wrapping the body in try/finally, with ToBeClosed set in the finally, makes sure the dialog closes both on early exit and on an exception. Then the caller's rethrow can surface the error. I'm not adding a catch inside the task, because the caller is already set up to handle the exception.

Edge cases to keep in mind. A break from the first failed point should not leave an image half saved. Image saving happens after the database check, so that order holds. The Yes/No replace prompt is unaffected when the user answers No.

Tests should cover several cases. A failing ImportUpdate and a failing ImportPoint should each make ImportPoints return 1 and keep items from being imported. A replaced point's image should end up under TraceImageFullDir. Differing cached items and methods should be replaced in the cache without an immediate database write. An exception thrown in the loading task should still close the progress dialog.